The ICMP sensor gives wrong results in several cases. When I configure a target by IP address, the sensor may ping a different address that it gets back from DNS. IPv6 targets do not work at all. The reported standard deviation grows with the number of samples instead of describing the spread of round-trip times. Stray ICMP traffic arriving on the socket can be counted as our reply. A single timed-out probe fails the whole check when it should just count as a lost packet. Monitoring results need to be trustworthy, so all of these must be fixed.

Several separate faults in this sensor add up to unreliable readings. I start with target resolution. The code calls Dns.GetHostEntry on the host name and then replaces the endpoint with the first entry of AddressList whenever that list is not empty. It does this even when the user supplied an IP literal, which is held in ipAddress. The forward lookup can return another address, possibly from another address family, so the sensor silently probes something the user never asked for. I only want to replace the endpoint when ipAddress is null, meaning the target really was a name. I keep the lookup itself, because the host entry is probably still used elsewhere.

IPv6 fails in two places. The socket is always opened with ProtocolType.Icmp, and the echo request always has type 8. For an InterNetworkV6 address family the socket needs ProtocolType.IcmpV6, and the request type must be 128. I derive both from the socket's or the caller's address family instead of adding configuration, so they cannot get out of step. It still needs a look whether the checksum the packet code computes is right for ICMPv6, because that checksum covers a pseudo-header.

The standard deviation is computed as ratio times the square root of (tmaxx - n*m*m). By their use, tminx is probably the sum of the samples and tmaxx the sum of their squares. If so, the expression under the root is the sum of squared deviations, and it is never divided by the count. The result therefore scales with the square root of the number of answers. I divide by n to get the population deviation. I considered n-1, but dividing by n keeps the formula consistent with how the mean is computed, and it avoids a division by zero when exactly one answer comes back.

A raw ICMP socket receives every ICMP message for the host. That includes other processes' echo replies, unreachables, and on IPv6 possibly our own request. Today the first datagram that arrives is treated as the answer. I wrap the poll-and-receive in a loop that continues until a datagram is an echo reply matching what we sent. The check reads the type byte, which must be 0 for v4 or 129 for v6. It then compares bytes 4 to 7, the identifier and sequence number, against sendbuf. IPv4 raw sockets deliver the IP header, so the offset comes from the IHL nibble times four. IPv6 raw sockets deliver the bare ICMPv6 message, so the offset is 0. Any datagram too short to hold eight bytes past that offset is rejected. The deadline is computed once, outside the loop, so discarded traffic cannot stretch the wait beyond the 2000 ms budget. The loop also exits when Receive returns 0 or less, so the existing SOCKET_ERROR handling still runs.

The timeout handler for error code 10060 increments LostPackages but then falls through and throws a SensorCheckException. One slow reply therefore aborts the whole measurement, and the mis-sent timeouts make this easy to trigger. Returning right after the increment makes a timeout count as a loss, which is what the counter exists for. Other socket errors still throw as before.

Tests should check four things. The deviation for a known sample set should equal the population formula. The reply filter should accept a matching v4 buffer with a 20-byte header, accept a matching v6 buffer at offset 0, and reject a wrong type, a wrong identifier or sequence, and a truncated buffer. A timeout should add one lost package without throwing. An IP-literal target should keep its address even when DNS maps the name elsewhere.